Several test classes clean up the draft sales bills they open by repeating the same pair of delete statements against the temporary bill item and header tables. This duplication means any change to the cleanup rules must be made in several places. Cleanup should live in one shared place instead.

Today KeysTests and HoaDonBanTests each run two Exec calls in their Finally blocks after opening a draft bill. The first deletes from S04T_HOADONBAN_ITEM_tmp and the second from S04T_HOADONBAN_INFO_tmp, both filtered by ID1. The order matters: lines go before the header, probably because the lines depend on it. If a third table ever joins the draft, or the order has to change, every copy would need the same edit. The Db module already holds shared query helpers such as Table and Counter, so a DeleteDraft(ID1) sub there fits naturally. It keeps the same two statements in the same order.

I prefer a plain sub over a generic "delete by ID1 from these tables" helper, since the intent reads better at the call site. Both callers switch to DeleteDraft(id1). Other tests that repeat this pattern still need a look. Nothing new to test. The existing tests should still pass and leave no leftover _tmp rows.